When the updater is launched with a port argument that doesn't start with "COM" (for example "ttyS0"), it should just close. Today it keeps running past the exit request and can end with an exception instead of closing cleanly. That is noisy and misleading for whoever ran it.

In the argument handling, the check on args[1] calls Application.Exit() when the port name doesn't start with "COM", but nothing returns after that call. Application.Exit only asks the message loops to stop. It doesn't end the current method, so execution continues into building the StringBuilder from the remaining arguments and whatever port work follows, all with a port name it never meant to accept. That is probably where the exception comes from. The earlier guard a few lines up already pairs Application.Exit() with return. Giving this branch a braced block with the same return keeps the two consistent and is the smallest fix. I considered reworking the flow around Application.Exit, but that is more than this needs.

A test should run the built CFUpdater.exe under mono with "ttyS0 fw.hex" and check two things. The process must exit within a timeout, here 30 seconds. Neither stdout nor stderr may contain "Exception". It also needs the usual process redirection settings.